Tests that use async sprites interfere with each other. A bundle freed late in an earlier test, at a high frame count, can stall the async queue of a later test, whose frame clock starts again at zero. Each test needs to begin with clean async-sprite state so results don't depend on test order.

The base test class's setup already resets per-process state. It calls Host.Reset() and clears LuaBinder.wrapList, because each test's Lua state is meant to behave like a fresh process. The static registries on UnityEngine.UI.Async.AsyncManager are not reset, so they keep entries from earlier tests. Of these, _WaitClearList is the likely one behind the stall. An entry recorded around frame 1300 in one test probably won't come due until the new test's clock catches up from zero, and it holds up everything queued after it.

I'll clear all six dictionaries and lists in the same setup, next to the LuaBinder reset, rather than only the wait list. The sprite, ref-count, dependent and modifier maps describe the same loaded-bundle state, and clearing one without the others could leave stale references. A test should run an async sprite release late in one test, then check that a following test's async load isn't held up.